Buying a store item or refreshing the store takes the gold or diamonds straight off the current hero, but the purchase window never saves the hero afterwards, so the spend may not survive a restart. Each button also repeats its own balance check and "not enough" message. Store spending should check the balance, show the same messages as now, take the price and save the hero in one consistent way that other spending can share.

Today the buy handler reads User.Me.CurHero. For a Diamond item it compares Diamond against info.Price and shows LOCAL_CS_TEXT_OLD_62 if it is short. Every other item goes against Gold and shows LOCAL_CS_TEXT_OLD_40. It then subtracts the price and calls StoreManager.Instance.PurchaseItem. RefreshStore does the same with diamonds and CurrentRefreshPrice. Neither path calls SaveCommonData, so the new balance lives only in memory. I am moving the check, message, deduction and save into one static helper next to the reward code. It takes the type, price, lack message and a consume type, and returns false after showing the message when the hero is short. Each call site then becomes a single guard. I am adding a ConsumeChangeType enum with only Other for now, so callers can later say what the money went on.

One edge case needs care. The old code charged gold for anything not marked Diamond, but the helper reads a zero balance for any other type. I pass the item's own type, so a priced item of a third kind would now be refused. Store items are probably only gold or diamond, but I should check that. The store test should run as a real player session. It should check that gold drops by the shown price and the item shows soldOut. Then one refresh for 50 should leave goods unsold and the next price at 100. A second refresh should be refused with LOCAL_CS_TEXT_OLD_62, leaving 70 diamonds.